Local variable names in the chunk-header reading code (and similar parsing code elsewhere) use vague "temp" prefixes or suffixes, such as tempBytes. They say nothing about the variable's role. Rename them to plain descriptive names so the parsing code reads clearly, with behaviour unchanged.

In AiffAudioFile's chunk LoadFromStream, a four-byte array called tempBytes is read twice. The first read decodes it as ASCII into ChunkName. The second assembles it big-endian into Size by shifting the four bytes. The "temp" label adds nothing. The array is simply the read buffer, so I'll call it buffer. The same habit shows up in the FLAC Vorbis comment handling, where vendorLengthTemp and tempVendor become vendorLength and vendor. I'm renaming those in step so the naming stays consistent.

This is purely cosmetic. The byte order, the two ReadExactly calls of four bytes each, and the bounds checks on the vendor length all stay exactly as they are. A new helper for big-endian ints is tempting, but it would widen the change beyond a rename. Existing tests that parse chunk headers and vendor names should pass unchanged. A round-trip read of a known chunk header checking ChunkName and Size is the useful pin.